The Skia paint code still calls CoreLib basics operations such as IsAssigned, CastAs and delegate Invoke through their old namespaces. The library now places these operations in Advanced sub-namespaces, so these call sites need to resolve to the new locations. Otherwise the project stops building against the updated core library. Behaviour should stay exactly as it is today.

Today this method takes the optional RenderInfoHack delegate from Caller_In and checks it with _CoreLibBasics_.Primitive.Object._Operations_.IsAssigned. If the delegate is assigned, it calls it through Delegate__1_MG_1._Operations_.Invoke with Paint_In. It then uses Object._Operations_.CastAs<SkiaPaint_R>, which falls back to Paint_In when the result is not a paint. The core library has moved these operation classes one level down into an Advanced namespace. That is why references like Primitive.Object._Operations_ have to be re-pointed, and the same is happening across the project: Nullable.Create, Float64 arithmetic, Ranges Min/Max/Clamp, Resources.BindNew and CreateDefault.

I fix each call site by qualifying it with the new path, so Primitive.Object.Advanced._Operations_ and Delegate__1_MG_1.Advanced._Operations_. I don't add using-aliases or wrapper shims, because every call here is already fully qualified and the other files follow the same pattern. The arguments, generic parameters and out-variables stay as they are, so the fallback semantics are untouched. The Nullable namespace probably still keeps a non-Advanced _Operations_ for things like Do, which means I can't blanket-replace blindly. Each moved operation needs checking. The test should cover three cases: an unassigned delegate leaves the paint unchanged, an assigned delegate returning a SkiaPaint_R replaces it, and a wrong-typed result falls back to Paint_In.